When a part is dragged, the snap target comes from adding the hit point and the ground/plane offset together. That is wrong. The part's origin should go to the ground or plane position when the mouse ray hits no part, and to the hit point when it hits one. Without this, snapping lands parts in the wrong place.

Right now getTransformToSnapIn always sets the intended origin to endPointPos + worldAdditionalOffset. The third parameter, checkCollision, has no effect on that position. The two vectors are really alternatives. worldAdditionalOffset is the position on the ground or plane and applies when the ray hit nothing. endPointPos is the hit on a part. Adding them only works when one of them is zero. The boolean that already comes in is the natural way to choose between them, so I am renaming it notCollided to say what it means. The intended origin becomes worldAdditionalOffset when notCollided is true and endPointPos otherwise. I am updating the doc comment to match.

Every call site that passes true with Vector3.zero as the offset would now snap toward the origin. So the snapping tests and the connected-parts test have to pass false so that their endPointPos is still used. Any non-test callers probably need a look to confirm they pass the flag with the new meaning. The tests should pin down that the snapped stud still lands at zero, that the non-matching case still fails, and that the connected-parts test still snaps to (0, -32, 0).